The helper that rounds a count up to the next multiple of a step size takes parameters named just i and j, and its summary is written in those terms. That makes call sites and the doc hard to read. I want descriptive names, and the behaviour must stay exactly the same.

GetConstraintCount negates the first argument and takes the C# remainder by the second. That remainder keeps the sign of the negative value, so adding back its negation steps toward zero. It then takes the absolute value and adds one more step if the result is still below the original count. The arithmetic is fine. The trouble is only that i and j say nothing about which argument is the quantity and which is the multiple, so readers have to rely on the summary's examples.

I'll rename them to count and step throughout the body and in the summary, and keep every operator and comparison unchanged. I'm not restructuring the arithmetic into a simpler ceiling division, because that would be a behavioural change hidden inside a rename. Callers probably pass the arguments by position, but I should check for any named arguments using i: or j:, since those would stop compiling. A test should pin the documented cases: count 4 with step 3 gives 6, count 3 gives 3, and count 0 gives 0.